When a driver throws while a Done is being translated, the server's catch swaps the Done for an error. The client gets an error but never the closing Complete, and the step never finishes. A throwing driver should still produce an error followed by Complete for that command.

Right now the catch around the driver call traces the exception and then assigns a new ErrorResponse to r. That makes the switch below mark the transaction as failed, so the remaining steps stop. But it also throws away the original response. If that response was a Done, the step-ending logic never sees it. The test case is a SetTool with no tool, where Acquire throws on the Done. It gets an Error and then hangs waiting for Complete.

I'd rather keep r intact and record the failure separately. I enqueue the error onto ti.Responses and set ti.HasError directly, so the transaction is still failed. r then reaches the switch untouched, and a Done still closes the step. Whether downstream code reads HasError in the same way the error-typed r used to trigger still needs a check. A test should pin the exact reply order: Error, then Complete, within a timeout.